Only a few survival values can be read from a lifeform's parameters through the shared interface: health, oxygen, irradiation and the death thresholds. A player also has a passive scan radius and per-damage-type vulnerabilities, and its parameters should learn when and why the player died. Other lifeforms must keep working without extra implementation.

Today ILifeformParameters in SYSALIN.Ship.Object exposes only plain float properties: DeathToCold, DeathToHeat, Health, Irradiation, IrradiationAbsorption, OxygenDeposit and OxygenMaxDeposit. The new player parameters component needs to expose ModifiableFloat values through the interface so callers can read them without casting to the concrete player type. Those values are the passive scan radius, a vulnerability per damage kind plus an overall one, and a death notification carrying a DeathCause. Requiring every implementer to supply these would force non-player lifeforms to carry values that mean nothing to them.

So I'll use default interface members. The ModifiableFloat properties default to null, and NotifyDeath defaults to an empty body. Players override them and everything else stays untouched. That means callers must treat null as "no such modifier" and must not dereference blindly; call sites probably need a look. I need the Gameplay.Utilities and SYSALIN.Game usings for ModifiableFloat and DeathCause. A test should check that a non-player implementer returns null for these members and ignores NotifyDeath. It should also check that the player component returns its own instances and records the last death cause.